The Execute Step hotkey has nothing to drive it today. The runner can run the project from the current line until it ends, aborts, pauses or fails, but it cannot run just the next action and stop. Users debugging a script need single stepping: run exactly one action, then pause there as a breakpoint would, so they can inspect state before continuing.

RunScriptProject loops over actions from the running task's current line. After each action it checks the error action, then returns False if mobjAbort.IsAborted or mobjRunSettings.BreakButtonClicked is set. A pause already works through that abort path, so the simplest way to get one-step behaviour is to reuse it instead of building a second loop or a separate stepping routine. I plan to add a private mblnSingleStep flag and a public RunSingleStep that sets it, calls RunScriptProject, and clears it in a Finally so an exception cannot leave the runner stuck in step mode. At the end of each iteration, before the existing abort check, the loop calls mobjAbort.AbortScript with genmAbortCondition.AbortFromPauseButton when the flag is set. The loop then exits the way a pause-button abort does.

I pass False as the second argument of AbortScript. Whatever that argument controls, I want the pause to look like an ordinary pause so the next step or a normal run can resume from the following line. That resume behaviour still needs checking. Because an error returns before the step check, a failing action reports its error as usual. A test should confirm that exactly one action runs, that the current line moves forward by one, and that the flag is cleared afterwards.